When a task that is picked in the pad's task combo is renamed, the combo still shows the old name and does not re-sort. It should show the new name in its sorted place and keep that task picked, so users are not misled about which task they will start.

The view that handles a changed shortcut path already builds a fresh DvComboRecordItem carrying the new path. It asks shortcutsList.UpdateItem for the new sorted index. It then calls OnUpdateShortcut with the old index, oldRecord and the new index. The comment there says this is on purpose, so the old record can be passed on unchanged. The result is that listeners such as the pad's comboTask get the stale record and redraw the old name. The fix is to hand listeners the new record and update the comment to match. Having each listener look the item up again at newIndex would also work, but passing the record the view already holds is simpler.

In the UI test I take the combo out of the lambda so I can use it again. I pick "First", then rename that task to "Third" with StandardOperations.UpdateTask. I assert the items read "Second", "Third". That checks the new name and also the move, because "Third" sorts after "Second". The later steps start a job from the combo, which probably depends on the renamed task still being picked.